When a fish is frozen during play, its ice overlay never goes away. The break animation keeps looping, so the "iced" effect stays on screen after the bonus ends. It should play its break once, then disappear and return to its pool, and it should do so every time the effect is reused.

Today the iced prefab is built with a single sprite, and its WelbeBex_SpriteAnimation keeps its default looping. The IcedEffect therefore probably never sees the clip end, and the ice never leaves. Making the clip non-looping fixes the first use. Pooling is the second trap: an instance that finished stays inactive, and when the pool enables it again it would not play. So I give the animation an OnEnable that calls ResetToBeginning when m_Active is false. That is better than making IcedEffect or the pool reset the clip, because every pooled sprite animation gets the same behaviour. A clip that is still active when enabled is left alone.

For tests, an offline test should create FishIcedEffect on a fish twice. Each time it should check that an "iced" object appears and is gone within a few seconds of frames. The second pass covers the pooled reuse. In the online bonus test, after the fort unlocks and the bonus notice has paid out, I also wait until "iced" is no longer shown.